The address-parsing stream class has accumulated clutter that makes it harder to read and maintain. Examples include a constructor that repeats default setup with stale comments, fully qualified globalization type names, throwaway temporaries that exist only to be returned, a stray double semicolon, and a leftover "NewModification" region wrapper. I want the class tidied so it reads cleanly. Parsing results, casing behaviour and the public surface must stay exactly as they are today, because callers rely on the parsed fields and the returned address string.

Today the `AddressStream` constructor does more than store its arguments. It sets `m_PostDirectional`, `m_StreetNumber` and `m_StreetSuffix` to empty strings and allocates `replaceMap`, `repMap` and `currentMap` as 203-element arrays, with comments that no longer explain anything. I want the constructor reduced to assigning `m_ParseType` and `m_Address`. That only preserves behaviour if each of those fields already gets the same default where it is declared, so I need to check the declarations first. Without that, the maps would be null and the string fields null rather than empty, and the parsing routines would fail or return different values.

The rest is local tidying. `applyAppropriateCase` and the numeric check spell out `System.Globalization.TextInfo` and `System.Globalization.NumberStyles`. Using the short names needs a `System.Globalization` using directive, which I still have to confirm is present. The numeric helper can return the `double.TryParse` result directly, with the same `Float | AllowThousands` styles and null provider. The doubled semicolon after `cArr[i] = '@'` goes, and so does the `NewModification` region wrapper.

The one place where tidying could change behaviour is the branch that runs when `parseUnitAfterStreetWord()` succeeds. Right now the replacement of `StringResources.VWyNZqcbG(8412)` with a space is computed into `lsAddress` before `applyAppropriateCase()` runs, and that snapshot is what gets returned. Returning the expression inline moves the read of `m_NewStringAddress` to after the casing step. If `applyAppropriateCase` never touches `m_NewStringAddress`, the result is identical. If it does, the caller would start getting a re-cased string, so I need to read its switch arms before committing. A test should parse a few addresses with a street word followed by a unit word under each `ParseType` and pin the returned string and the post-directional, street number and suffix values. It should also cover an address where those parts are absent, to catch any null-versus-empty regression.